In the Form 4473 wizard, the date of birth is built from three combo boxes whose names (fileCombo, identityIssuerComboBox, categoryComboBox2) say nothing about holding month, day and year. That makes the DOB code hard to read and easy to wire wrongly. They should carry names that state their role.

The save path joins fileCombo, identityIssuerComboBox and categoryComboBox2 with the separator read at StringBlobReader 6647. It then tries DateTime.TryParse on the result and keeps the old transferRecord.DOB if parsing fails. Elsewhere the load path writes month, day and year into those same three controls, and the handlers fill the day list and check the typed text. So they really are the birth month, day and year boxes. I rename them to birthMonthComboBox, birthDayComboBox and birthYearComboBox. I also give the handlers clearer names, such as FillBirthDayItems and CheckBirthDayText.

Only the identifiers and the comments that mention them change. The concatenation order, the separator and the failure rule that keeps the previous DOB stay as they are. Every reference has to move together: the designer declarations, the event wiring, and the loader that splits DOB back out. Any stale name would fail to compile, so a build is the first check. A test should load a record with a known DOB, save it without edits, and confirm DOB and the three texts round-trip unchanged. A second test should confirm that an unparseable day still leaves DOB untouched.